The audio self-test finds the tab's mute toggle by matching the tooltip text "Mute tab audio" across the whole tab strip. That breaks if the wording changes or if more than one tab shows a mute button. The test should mute the button that belongs to the tab under test.

Right now, after restoring the window and calling BuildTabs, the test takes every ToggleButton in TabStrip and calls Single with a case-insensitive comparison of ToolTip against "Mute tab audio". That ties the lookup to display text rather than to the tab. Single also throws as soon as a second tab has an audio toggle with the same tooltip. Elsewhere in the tests, the same kind of inline lambda is moving into small state objects with named predicate methods, such as the output-window and GPU-stop checks. So I'll capture the tab in an AudioTestState object and pass its IsMuteButtonForTab method to Single. That predicate should probably key on the button's link to this tab, such as its DataContext or tag, rather than on text. I still need to check how BuildTabs wires each toggle to its BrowserSurface before writing the predicate.

The rest stays as it is. Setting IsChecked and then raising ButtonBase.ClickEvent still goes through the user's click path. The assertion should pin down that exactly one toggle matches the tab under test, and that clicking it mutes that tab.